The enemy status container's emit methods, both normalEmit and divideEmit, return fewer bytes than they actually write. When the caller uses that return value to place the next record, the offsets drift and the following data lands wrong. Both methods should return exactly the number of bytes written.

In both normalEmit and divideEmit, retval starts at 0. Each then writes an Int16 size and the code_ before the entries, and probably a count as well. The starting value ignores these leading bytes, so the total returned is short by those header and count bytes. Callers that add the return value to an offset for the next record end up misaligned. The simplest correction is to seed retval at 4 in both places, with a comment naming the header and count it stands for. I still need to confirm that the code and count widths really sum to 4 together with the Int16 size. The alternative is to derive the return from the packer's offset delta. That is sturdier, but it changes the method's shape, while the current pattern sums per-item sizes onto retval.

The test fills a container with 15 statuses so that divideEmit has real work to do. It emits divided and then whole into one packer. It asserts that the packer offset equals the divided return, and afterwards equals divided plus whole. That pins both methods to the bytes they actually wrote.